The loop that builds Profile objects from the parsed account feed names its iteration variable `dtE`. The name is cryptic and suggests a DataTable entry instead of a finished profile. It should be renamed so the loop reads clearly to the next maintainer, with no change in behavior.

The foreach runs over a LINQ query that joins the "entry", "title" and "link" tables from FeedData by "entry_Id". It projects each combination into a new Profile and passes it to profiles.Add. Because the query produces Profile objects, the variable `dtE` is misleading: it reads like a DataTable or entry row, not a Profile. I'll rename it to `profile`. That matches the element type and pairs naturally with the `profiles` collection it is added to.

This is a pure rename. The variable appears only in the foreach header and the single Add call, so those are the only two places to update. I need to make sure `profile` doesn't clash with another local in the enclosing method, since C# rejects shadowing. No other file refers to a loop-local name. Behavior stays identical, so existing tests of the profile list, if there are any, should pass unchanged. No new test is needed.